Several local variables and helpers in the SWAP_Control code have names that no longer describe what they hold, which makes the code hard to follow. The registry-reading helper is named as if it fetched a web port, but it is used to read the hotspot service's program path and arguments. A process variable suggests minimizing when it starts a service. A variable holding a language name is called a path. Please give these names that match what they do. Nothing the application does should change, including how the registry is read and written.

The constructor-side setup asks `Lang.Get_lang_File_name_by_reg()` for the current language and checks it for "ara" or "per" to switch `hotcontrol` to right-to-left layout. The result sits in a local called `reg_Path`, but the method returns a language name, not a registry path. I'll call it `Lang_Name`. The substring checks stay exactly as they are, so the right-to-left logic is untouched.

The more misleading spot is the service launch. When `Run` is true, the code gets a `ProcessStartInfo` from `Get_Run_Service_Path()`, stores it in `Minimize_Sta`, and starts it through a `Process` named `Mini_app`. Nothing there minimizes anything. It starts the hotspot service. I'll rename these to `Service_Info` and `Service_App`. The null check, the start, and the dispose stay in the same order.

Inside `Get_Run_Service_Path`, the program path is read from the HOTSPOT key under the CloudStation_Server registry branch into `mse_Path`. The arguments come from the same key via a helper called `Get_Web_Port`. That helper is really a generic "read a string value from HKLM in the 32-bit view, and write the default back if it's missing." Its name and its `Def_Port_value` parameter are leftovers from some port-specific use. I'll rename it `Get_Reg_String` with a `Def_value` parameter, and rename `mse_Path` to `Pro_Path` to match the "Pro_name" value it reads. Its behaviour stays the same in every detail. It still opens with `CreateSubKey` in `ReadWriteSubTree` mode, so the key is created if it doesn't exist. It still writes the default when `GetValue` returns null, and it still swallows exceptions in the catch. I'm deliberately only renaming here, not also reworking that logic, so this change stays behaviour-neutral.

`Set_Reg_int` has the same leftovers: its integer argument is called `Def_Port_value`, though it is the value being written, not a default. That becomes `Value`. In both helpers the opened subkey is called `KeyAppiID`, which hints at an AppID key it isn't. `SubKey` is plainer. Later, a catch variable named `exe` reads like an executable. I'll use the usual `ex` and still pass its `Message` to `Window1`.

The main thing to check is callers of `Get_Web_Port`. It's private, so all of them are in this class. The only ones I know of are the two in `Get_Run_Service_Path`, but I still need to search the class for any other call before removing the old name. The compiler will catch a missed call, so an incomplete rename fails loudly rather than silently. I also need to confirm no other local or field already uses the name `Lang_Name`, `Pro_Path`, `Service_Info`, or `SubKey` in the same scope. Since parameter names aren't part of a private method's contract, renaming parameters affects nothing outside.

Testing should show nothing changed. With Arabic or Persian selected, the layout should still flip to right-to-left. With the HOTSPOT key present, the service should launch with the stored path, arguments, and working directory. With "Pro_name" missing, an empty default should still be written back and no launch attempted. `Set_Reg_int` should still store the integer it's given. An exception in the guarded block further down should still show its message in the alert dialog.